The transverse bulkhead report-building code no longer compiles against the current shared model and enum definitions. The bare type name for the girders-and-bulkheads item is ambiguous because it is also a namespace name. The general-data accessor on the bulkhead part no longer accepts the argument-passing style used here. The analysis-type and analysis-status values the report filters on have been renamed. The report must build again and still list the frame positions of transverse bulkhead analyses that completed successfully. Otherwise the bulkhead report cannot be generated.

Today the code finds the first girders-and-bulkheads item in the current workspace using the bare type name GirdersAndBulkheads. It then walks the plugin workspace children for TransverseBulkheadPart instances and reads each one's general data through ref arguments. The calculated positions for the posTrvBhd variable are collected by filtering analyses on CrossSectionAnalysisType.TvrBulkheadControlPanel and AnalysisStatusEnum.Calculated. Those enum members no longer match the shared definitions. The sibling report code in the same namespace is moving its filter to AnalysisStatusEnum.Successful and to UltimateStrength, and the bulkhead part itself now uses the CrossSectionType_Transverse cross-section type. So the shared enums have probably been renamed.

My fix is to fully qualify the model type as GALDALOR.Nauticus.GirdersAndBulkheads.Plugin.Model.GirdersAndBulkheads, the same way the related files qualify FrameTable and ShipData. I'd rather do that than add a using alias, because the bare name clashes with a namespace segment. GetGeneralData now takes out parameters, so the three temporaries are passed with out. That also means their earlier initial values no longer matter. The bulkhead analysis type becomes CrossSectionAnalysisType.TransverseBulkhead, and the status filter becomes Successful, which keeps this file consistent with the other report helper.

One thing still needs a look. I have to confirm that TransverseBulkhead really is the analysis type the bulkhead calculation records, and not some other member. If it isn't, posTrvBhd silently comes out empty. The existing behaviour around a missing girders item stays as it is. A test should pin down that a result with a successful transverse bulkhead analysis puts its frame position into posTrvBhd exactly once. It should also check that failed analyses and other analysis types are left out.